When the property panel fails to receive its object, nothing happens. The error is silently discarded and the user sees a blank or stale grid with no hint why. Failures while building and passing the modified collection to PropertyControl should be reported to the user, so problems can be seen and diagnosed.

Two setObject-style methods build a modified AFNamedCollection and assign it to PropertyControl.afObject inside a try block. One ends in catch (Exception) { } and the other in a bare catch { }. Any exception from building the list or from the assignment therefore vanishes, and the grid is probably left showing old or empty content with no trace. Other parts of the add-in are getting the same treatment. Their empty catches are changing to show a MessageBox, so surfacing the error here keeps the behaviour consistent.

I'll catch Exception in both methods and call MessageBox.Show with "setObject:" followed by e.ToString(), captioned with Resources.TITLE_AF_MODELER_ADDIN. I use the full ToString rather than Message so the stack trace is there for diagnosis. Rethrowing is not an option, because these run from UI selection paths where an unhandled exception could take down the host. A test, if practical, should force the list construction to throw and check that a dialog appears rather than the call returning silently.